When a multiplayer match is confirmed in the difficulty-based game mode, the stored difficulty is the translated label the menu shows, not a fixed key. Non-English players end up with a value that other code expecting "Easy", "Normal" or "Hard" won't recognize. Solo already stores the fixed keys, and multiplayer should match.

On Confirm, MultiOptions writes setting.text straight into PlayerDataLocal.difficulty. In modes 0 and 1 that text is a number, the seconds or points, so it was never a difficulty name. In mode 2 it is whatever LangParser returned for the difficulty, so in another language it is a translated word. SoloOptions does this differently: it assigns the literal English keys. Anything that reads PlayerDataLocal.difficulty probably compares against those keys, so multiplayer breaks once the language isn't English.

I'll keep the plain assignment as a fallback and then check the displayed text against LangParser.GetString for "Easy", "Normal" and "Hard". On a match I store the key itself. That needs no index into the options array, and numeric texts pass through as before. The outdated comments in both option scripts should go. A test should set the setting text to a translated difficulty, confirm, and assert that the key is stored. It should also check that a numeric setting is stored unchanged.